GenerateReport is declared separately as a full class in several files under IRPServiceLayer.Standard.Util. Each file repeats the same fields, logger and Message property, so the pieces cannot compile together. The report generators should act as one class with a single shared set of members.

Right now this file declares `public class GenerateReport` and carries its own copies of members: `_serviceUtil`, `_iCviewInqQuerySevice`, `appUtil`, `irpSettings`, `utilSettings`, a static `AppLogger logger`, and a `Message` property. The other report files do the same. Each declares duplicates such as `_fleetDao`, `_fleetDto`, `elecDelType` and `Message`. At least one file already says `partial`, so the declarations conflict. Plain and partial declarations of one name cannot be mixed, and a member can be defined only once. The fix I'm going with is to make every declaration `partial`, remove the per-file fields, and rely on one shared definition of those members elsewhere in the partial class. The alternative is splitting this into separately named classes. That would force callers to change, and the methods clearly expect one shared set of DAOs and settings.

The `GenServiceLayer.Standard.Service.Query` using was probably only needed for the removed field types, so it can go. I still need to check that the shared part declares every member this file uses, especially `_iCviewInqQuerySevice`, and that the logger is initialised once. One file previously did that inline with `AppLogger.getLogger()`. The key test is that the project builds, with one `Message` and one `logger`, and that the quarterly report still resolves its query service and writes its PDF.